The top-score form (frmTopScore) and the about form spell types as framework names (Boolean, System.Object) and compare a bool against true. This reads unlike idiomatic C#. We want the C# keyword aliases and a plain boolean test, with no change in behaviour.

Right now frmTopScore's Dispose override takes a Boolean and checks disposing == true before it disposes components. frmTopScore_Load and btOK_Click take System.Object as the sender, and frmAbout_Load in the about form does the same. All of this compiles and works. It is only a style problem: bool and object are aliases for exactly the same types, and comparing with true adds nothing. I'll switch to the keywords and test disposing directly. Signatures and overrides stay identical, so the designer wiring and the Dispose override are unaffected. I'm leaving System.EventArgs as it is because it has no keyword alias.

I'm not touching the method bodies. The explicit Close call and its comment stay, and the empty load handler stays. The about form's handler gets the same sender change so the two forms read consistently. Other forms in the project probably use the same style and still need a look. Nothing new needs a test. The check is that the project builds and that opening and closing both dialogs behaves as it did before.